The daily reward list adapter has some leftover noise to clear out. Its Reset override looks up the current VIP info and the VIP's extra item, then never uses either. The per-tile code copies the extra count into a throwaway local and keeps the extra item's icon in a badly named all-caps variable. The result should read cleanly and keep exactly the same rewards, counts and icons on every tile, including the seventh tile's second gift icon.

Reset in DailyRewardAdapter calls base.Reset(), then fetches a VipInfo through GameData.Instance.GetCurrentVipInfo() and an ItemInfo for vi.daily_extra_id. Neither local is read afterward. The only possible side effect is the lookup itself, so I'll probably drop both lines and leave just the base call. I should still look at the two GameData getters to make sure they don't cache or initialise anything that later code relies on. In ResetView, the per-tile block keeps the extra item's icon in ICON_ICON, which reads like a constant. It also copies vi.daily_extra_count into daily_extra only to call ToString on it. I'll rename the icon to extraIcon and read the count straight from vi.

I'm deliberately not moving the icon lookup up into Reset and caching it there. That would change when GetItemInfo runs relative to the VIP state, and it could go stale if the VIP level changes between refreshes. Keeping it per view preserves the current behaviour. The index == 6 condition stays exactly as it is, so only the seventh tile sets dailybonus_01_gifticon02. In DailyChallengeAdapter there is matching cleanup: an unused UIImageButton local goes, and the sort comparer's dead initial assignment to c is folded away. A check should confirm that each tile still shows the extra count in dailybonus_01_nub1. It should also confirm that the gift and gold icons use the VIP extra item's icon, and that only the seventh tile gets the second gift icon.